The Connect_DotNet helper classes carry several copies of AES string encryption and decryption routines under the same names. They derive keys and IVs differently, so text encrypted through one helper does not decrypt through another. We want these duplicated, mismatched routines gone from this class and its siblings so nobody picks the wrong one by accident.

In this class, aesEncryptString derives an AES-256 key from the key text with SHA-256 and uses its MD5 hash as the IV. It returns base64, URL-encoded when bUrlEncode is set, and aesDecryptString reverses that through the private aesFromKey. A sibling class has methods with the same names that use the key text's UTF-8 bytes directly as the key and the first 16 of those bytes as the IV. A third class has its own private aesFromKey. Because the names match but the behaviour does not, a caller who switches class qualifiers silently gets ciphertext that does not round-trip. Picking one derivation to keep would still leave existing data tied to whichever scheme produced it, so I am deleting all three rather than unifying them.

Before deleting, I need to search the whole project for callers of aesEncryptString, aesDecryptString and aesFromKey. I expect there are probably none, but any that remain would break the build. I also need to check whether HttpUtility and the cryptography usings are still used elsewhere in each file. The method that ends with page.Response.End() and everything before it stays as it is. The test that matters is that the solution compiles with no remaining references.